The storage panel's props coverage only exercises one resource row: it buys and uses the crystal box. The iron, oil, lead and titanium rows are never opened, so nothing checks that each row lists its own props or that using an owned prop credits the right resource. This matters most for oil and lead, whose server keys in the use reply are "titanium" and "uranium" rather than their display names. The wanted outcome is a test that walks every other row, seeds a bag with owned oil and lead props, and confirms that using them updates the matching resource and shows the success banner.

The existing storage test enters the city, opens the resource storage UI, buys and uses the small crystal box through commands 1088 and 1094, and checks gold and the "水晶箱(小)使用成功" banner. After that it stops. The other rows on `storage` (m_iron, m_oil, m_lead, m_titanium) are never clicked. I want the test to cover those rows too, so I'm renaming it to StorageRowsListTheirPropsAndBuyOrUseThem.

To get owned props into play, I'll reply to 1078 with a bag holding one each of templates 601012 and 601013 before entering the city. Per my comment, those are the oil and lead props the test will use. For each remaining row, I click the add-resource item's operate button to return, then click the row's operate button, run a frame, and assert that m_resPropsContent has two children and that the first row's title matches the expected box name. For iron and titanium I stop there. For oil and lead I set a 1094 reply whose sync_update writes 1600 under the server key, then click use. I wait until that row's resourceInfo reaches 1600 and check the banner reads the name plus "使用成功". Using the row's own resourceInfo, not a hard-coded User field, is the real check of the mapping: oil reads the "titanium" key and lead reads "uranium". A mapping slip would show up as a timeout there. One data-driven loop over tuples keeps the four cases tight instead of copying the crystal block four times.

Edge cases: the loop must re-navigate each time, because after a use the panel may still show the previous row. Each 1094 reply must be set just before its click so the earlier crystal reply isn't reused. I'll still need to confirm the `row` variable declared earlier in the test refers to the first prop row in the content. If it doesn't, the title assertion is meaningless.

Elsewhere in the same file, the ResoucesAddUI test picks its PropUseItem with Single(). That assumes the table holds exactly one item, which is brittle once more props can appear in it. I'll switch it to Last(), which is probably where the owned small iron box sits, and keep the label assertion "铁矿箱(小)" so a wrong pick still fails. NoErrors() at the end of each test stays.